The building range grid overlay repeats the same "stop any running fade tweens" cleanup in both its teardown and its fade-out code. I want that cleanup in one place so the two paths cannot drift apart, with no change to what either path does.

The teardown routine calls RemoveFromBuilding, sets isTweening to false, and then, if fadeTweens is not null, walks the array to get rid of the tweens. The fade-out path runs only when range_sprites, fadeOutTweenConfigs and fadeTweens are all non-null. It first destroys every non-null entry in fadeTweens so that only the fade-out animates the colour, and then configures the new tweens for each sprite. That is two hand-written copies of one job. If one copy gets fixed or extended, the other silently falls out of step.

I will move the teardown's existing null-guarded loop into a private helper and call it from both places. I am moving the teardown block rather than the fade-out one because it already carries the null check, and that makes the helper safe to call on its own. The check is redundant in the fade-out path, since the surrounding condition already covers it, but it does no harm.

One thing I still need to confirm is whether the teardown loop does exactly what the fade-out loop did, which is destroy each non-null entry. If it does anything more, the fade-out path will now do it too, so I would check that this still works before the new tweens are set up.

A test should start a fade-out while a fade-in is still running and confirm that only the fade-out changes the colour. It should also run teardown with fadeTweens null and confirm that nothing throws.